When a public lobby goes into a level, the game closes the room, so players can no longer join partway through a run. Hosts want to choose whether public games accept late joiners. With the option on, the room should reopen during a running level, and the Steam lobby should stay unlocked. With it off, the game should keep its current behaviour.

During a level, the game sets the Photon room's IsOpen to false, and it probably also locks the Steam lobby. Only the test side of this is in front of me. The setup is a RunManager whose levelCurrent is a real level ("Level - Factory"), a GameManager with its private connectRandom flag forced to true to make the game public, a GameDirector, a SteamLobbyManager, a "Reload" level load, and a LevelGenerator. The plugin logic that reopens the room lives elsewhere, and I still need to check how it detects "public" and "level running". Judging from the test, it reads connectRandom and looks at the current level.

The test should pin down three things. First, after two engine steps with the setting left off, the room stays closed, so the default is the game's own behaviour. Second, once Settings.LateJoinPublic.Value is true, one more step reopens the room. Third, steam.locked is false afterwards, so the Steam side matches Photon. Because the setting is checked on each step rather than only at level start, a runtime toggle takes effect on its own, with no level reload.